The extent string built for each target runs its type field straight onto whatever came before it. Nothing separates "type:iscsi" or "type:fiber" from the preceding content. Anything that splits the extent on commas then misreads the type and the fields around it. The type should appear as its own comma-separated field, like the other fields.

In the "Build extent" section, strExtent gets "type:iscsi" appended with no leading separator. Later fields such as ",remotehost:" do carry a leading comma. The fiber branch has the same gap and appends "type:fiber" bare. Whatever strExtent holds before this point therefore runs straight into "type:". The fix is to give both type appends a leading comma, matching the convention the following fields already use. I am not moving the separator to the end of the earlier content, because the other fields put the comma in front, and that is the pattern to follow.

One edge case needs checking. If strExtent can be empty at this point, the result now starts with a comma. I need to look at how strExtent is initialised and confirm that something always precedes the type. The code that consumes or parses the extent probably needs a look too, in case it compensated for the missing comma. A test should build both an iSCSI extent and a fiber extent and assert that "type:" is its own field between separators.